The NBA championship is identified by the bare literal 44 in several places: playoff dispatch, conference-matched best-of-seven series, and the Sunday training rule. This makes the code hard to read and error-prone if the id changes. Refer to the NBA by a single named, shared identifier instead, with behaviour unchanged.

Today the championship logic compares id_champ against 44 in two places. One chooses Nba_DOMAINE.PlayoffsNBA over the generic playoff path, with 71 excluded because it has no playoffs. The other, when maxtour is below 4, sets series to best-of-seven and adds a conference condition to the DYN_playoff_correspondance filter. The player training service repeats the same 44 to skip the Sunday grievance. Nothing is functionally wrong, but a reader has to know that 44 means the NBA, and if that id ever changes, every copy has to be found by hand.

I'll point all three comparisons at ID_NBA, which lives in the shared Championnats_CONSTANTES class, and keep its value at 44 so behaviour stays the same. I'm leaving the 71 check alone for now because it belongs to a different league. I still need to search the project for other hard-coded 44s. A test should show that NBA playoffs are still routed to PlayoffsNBA and still use seven-game, conference-filtered series before round 4.